The staff lookup methods in the VALRIVEX API layer build their results in a staff list that lives on the class rather than inside each method. Every call overwrites that shared list, so one call's rows stay on the object afterwards and two calls on the same instance can step on each other's results. Each lookup should build and return its own list, so that a call never depends on, or leaks into, any other call. The same shared-list pattern in the other staff and attendance API classes should be fixed the same way.

Right now each lookup in this class runs its stored procedure, reads @Rcode and @Rmessage from the output parameters, and then assigns a fresh empty list to objStaffList before filling it from the returned tables. The procedures include GetStaffOnCategory, GetStaffloginProfile, GetStaffloginProfileforApp and examptc.ViewClassTeacher. objStaffList is not declared in any of these methods. It is state held outside them, and a comment in one of the sibling classes says so plainly. The assignment replaces whatever the previous call left behind, so the object always holds the rows from the most recent call.

The trouble is that nothing about these results needs to outlive the call. Each method builds the list, fills it and hands it back. Keeping it on the instance gains nothing and costs two things. The rows stay on the object after the call returns. And if one instance is ever shared, two calls running at once write to the same reference, and one can fill or return the list the other just replaced. Even a single caller making two calls in a row gets confusing behaviour: any code that looks at the field afterwards sees only the last call's data.

The fix is to declare the list as a local at the point where it is created now, using the same type and the same empty initializer, so the rest of each method reads exactly as before. I could instead clear the shared field at the start of each method, or lock around it, but both keep the state the methods have no use for. Locking also serializes unrelated calls. A local variable removes the sharing entirely and keeps the change to one line per method.

The behaviour should otherwise stay the same. The list is still created before the null and table-count checks, so an empty or missing result set still gives an empty list, not null. The check in the class-teacher lookup still requires Tables.Count to equal exactly 1. Any other count still gives an empty list alongside the procedure's code and message. Rcode and Rmessage are still passed through as text. One subtle point: C# lets a local share a name with a field. If the field declaration stays, these methods will compile but quietly stop writing to it. So I need to check whether anything reads objStaffList, or objStaffAttendanceRecord, from outside these methods, and then remove or keep those declarations on purpose.

The same pattern appears in the other API classes: the attendance-record list, the TDS staff lists, the profile and app-access lookups, and the ones that build a single Staff from @StaffId. They get the same treatment. The comments there that describe the shared field being replaced on every call become false, so they go. Comments about unrelated hazards, such as indexing Tables[1] or converting an empty @StaffId, describe behaviour I am not changing, and they stay where they are.

A test should call one lookup twice on the same instance with different inputs and check that the first returned list is unchanged after the second call. It should run two lookups in parallel on one instance and check that each gets only its own rows. It should also pin down the empty cases: no tables, and, for the class-teacher lookup, more than one table. Each should give an empty list with the procedure's code and message still passed through.